When a sheet's rows are copied and two source columns map to the same target column, the later cell silently overwrites the earlier one and its data is lost. Every cell value should survive the remap. A cell whose own column id is the target should keep that slot.

Right now each row's cells are walked in their stored order. Any key found in columnMap is written to remapped[newId] by plain assignment, so when two keys resolve to the same newId the later one wins. Which value survives depends only on dictionary order. The name-based pass afterwards only fills keys that are not already present, so it cannot recover the lost value either.

I want the first write to a target to stick. The second colliding cell should be kept under its own original key and counted in columnKeysCarried, which probably already tracks cells carried under their old keys. That keeps the existing id-first, no-overwrite rule. Plain first-wins is still arbitrary, though. So I order each row's cells so that a cell whose key already equals its mapped id comes first. The identity-mapped column then keeps its slot no matter how the cells are stored. One thing still needs checking: a carried original key could itself be another mapping's target, and it is written by assignment. A test should map two columns to one target, including one identity mapping, in both cell orders. It should assert that both values remain, the identity cell holds the target, and the counter goes up.